The insulation material id fields on the wall-creation data carry a "str" prefix: strLeftKeepWarmId and strRightKeepWarmId. The project uses that prefix for string fields, but these two hold ElementId values. That misleads anyone reading or writing code against the control data or the use data. It already produces confusing spots, for example where the id is turned into an integer string for the XML settings file. The fields should carry names that match their type. The behaviour of the dialog, wall type creation, saved settings and tests must stay exactly the same.

In the dialog code, the two insulation material ids live on m_controlData. They are strLeftKeepWarmId and strRightKeepWarmId, and both are declared as ElementId in the control data class and in UseData. The dialog fills them when a material is picked on the right or left side, depending on m_isRightMaterialClick and m_isLeftMaterialClick. Otherwise it resets both to ElementId.InvalidElementId. It copies them into the result object it builds. It writes each one's IntegerValue as a string into the XML value attribute, and it rebuilds each one with new ElementId(int.Parse(...)) when reading the XML back. The "str" prefix suits the neighbouring width fields, which are strings, but not these. The code that calls IntegerValue.ToString() on something named "str..." reads as if a string were being converted to a string.

I'm renaming to leftKeepWarmId and rightKeepWarmId, with no prefix. The code already uses unprefixed names for other ElementId fields in the control data, such as wallTypeId, so I'll match that. Changing the type to string would mean parsing everywhere, so I won't do that. Adding properties that wrap the old fields would leave two names for one value, so I won't do that either. A straight rename of public fields is the smallest change. The compiler will catch any use I miss.

The rename has to reach every place that touches these fields. That covers both data class declarations and the dialog's material-click handler, result builder, XML save and XML load. It also covers the wall type manager, which passes the ids into the insulation CompoundStructureLayer objects and compares layer MaterialIds against them at indexes 0, 1 and 2. Finally it covers the tests, which set these fields in UseData initializers and reassign the left id. The XML node names come from DataDefine.m_strNodeLeftKeepWarmId and m_strNodeRightKeepWarmId, not from the field names, so files saved earlier still load. Anything that sets these fields by reflection or by name in strings probably needs a look, though I expect none.

Edge cases stay as they are. An invalid id is still stored as its integer value and parsed back into an ElementId. The cancel path still clears both sides. The layer comparison still maps index 0 to left and indexes 1 and 2 to right. I'm not changing any of that logic here.

The existing tests should keep pinning the behaviour with only the field names updated. They build a type with left id 6 and an invalid right id. They get the same type back on a repeat call. They set the left id to 5, check that the same type is returned, and check that the first layer's MaterialId becomes 5. Passing unchanged apart from names shows the rename is purely mechanical. A save-and-load round trip of the XML settings would be a useful extra check that the stored values are untouched.